The assistant screen's account entries don't work. For each entry, the "from whom" note, the list of forms, the chosen form, the combo's spoken name and the "Trazer desde" date box show nothing or don't respond. The date field is also not hidden or shown with the entry's kind. The bindings name properties that the entry items don't have, so Avalonia fails quietly instead of raising an error. The view's construction also needs to compile and load its markup exactly once. Each entry should show and edit its own data, because users can't set up their accounts otherwise.

The entry template builds its controls in code and binds them by path against the item it is applied to. The paths it uses are DeQuem, Formas, FormaIndice, FormaNomeAcessivel, PedeDesde and Desde. The entry item exposes its data under other names: DeQuemTxt, RotulosDeForma, FormaEscolhida, NomeAcessivel, EhOpenFinance and TrazerDesde. A mismatched path in Avalonia is only a binding warning. The result is a blank footnote, an empty combo with no selection, a generic accessible name, and a date field whose visibility never follows the item. That is the whole cause of the broken entries, so the fix is to point each binding at the real property name.

I could instead add aliases on the item under the old names. That would double the surface, and the proposal row in another part of this class has the same problem and is being fixed by renaming paths too. Renaming keeps one set of names. The form combo needs care. Its selection is tied by position, so FormaEscolhida has to be an index into RotulosDeForma. If either property means something else, the combo selects the wrong form. I'll confirm both on the item. EhOpenFinance now decides whether the whole date field, label included, appears. I should make sure it is a bool and that it changes when the form changes. Otherwise the field won't appear or disappear when the user picks a form. The date box still uses the date mask, and that mask only reformats text that has no slash in it. TrazerDesde therefore has to accept plain text.

The explicit constructor that calls AvaloniaXamlLoader.Load has to go. Another partial part of AssistenteView probably declares its own constructor, which would either fail to compile or load the markup twice. I'll check that the remaining constructor really loads the markup, or the view renders empty.

A headless test should apply ModeloDaEntrada to a sample item and assert the following. The control with the id assist-entrada-de-quem shows DeQuemTxt. The combo with the id assist-entrada-forma lists RotulosDeForma, selects the FormaEscolhida index and takes NomeAcessivel as its name. The date field's visibility follows EhOpenFinance. The test should also construct the view once and check that its content is present.